Two problems with the spinning wheel. A very fast fling does not get the rotation count and duration meant for its speed band, because it is also treated as a slower band. And when a spin ends while no spinning sound exists, the app crashes instead of finishing the spin.

The fling handler picks rotationCount and bigRotateDuration from velocityY. The comment describes separate bands: 5000 to 6000 gives four turns over 6000 ms, 3000 to 5000 gives two turns over 4000 ms, and anything slower gives one turn over 2000 ms. The check for velocityY above 5000 is a standalone if. A branch before it probably handles the fastest flings, and any velocity that branch takes also passes the above-5000 test. So rotationCount gets multiplied again and bigRotateDuration is overwritten. Turning that check into an else if joins it to the earlier branch, so exactly one band applies. A test should fling at velocities in each band, including above 6000, and check that the rotation count and duration match that band alone.

In the callback for the end of rotation, the code reads spinningSound.IsPlaying before anything else. The block inside already checks spinningSound for null, which suggests null is an expected state. When it is null, that first read throws. I will treat a null sound the same as a sound that is not playing, so the end-of-spin work still runs. The existing null check inside the block stays in place, so nothing is called on a missing sound. A test should end a spin with no sound created and check that it does not crash and that the end-of-spin updates still happen.